In a montage, a table pane on a tab that isn't currently shown gets pictured by its chart instead of its table. Exported or printed montages then show the wrong content for those panes. Such a pane should render its own table, as it does when visible.

Today PaneChart finds the pane's panel. If the card has a frame here, it uses PanelOf. Otherwise it asks the host through _host.PaneContent. It then takes MontageTablePicture, falling back to Chart. For a card on a tab that isn't shown, MontageTablePicture is probably null, because that panel hasn't built its montage table. A table pane then falls back to p.Chart. That is the wrong picture, or maybe an empty one.

I keep the existing preference: the panel's own MontageTablePicture comes first whenever it exists. Only when it is missing do I check MontageApi.IsTablePane(Handle, cardId). If the check passes, I build a fresh MontageTablePaneView(Ds, cardId) and use its Picture. Chart stays the fallback for non-table panes. When no panel is found at all, the result is still null, not a freshly built table view. I keep that case as it is. A test should check that a table pane on a hidden tab yields a table picture, and that a chart pane on a hidden tab still yields its chart.